The deployment PowerShell cmdlet passes its input and output file paths straight to .NET. Relative paths are therefore resolved against the process working directory instead of the current PowerShell location. PowerShell-style paths also fail. Both paths should resolve the way users expect from the current PowerShell location.

Right now the cmdlet opens the upload stream with `new FileStream(this.InputFile, ...)` and writes the result with `xml.Save(_outputFile)`. Both get the raw string the user typed. .NET resolves relative paths against the process's current directory, and `Set-Location` in PowerShell does not change that directory. So a user who runs the cmdlet after moving to another folder gets the wrong file read, or output written somewhere unexpected. Paths with a drive name such as a custom PSDrive, or with `~`, also don't work.

I plan to run both paths through `GetUnresolvedProviderPathFromPSPath` at the point of use. I'm choosing the unresolved variant and not resolving with wildcards on purpose. The output file may not exist yet, and the input path should be taken literally. The existing comment about writing the file only after every element is built stays true, because only the path passed to `Save` changes.

A test should run the cmdlet from a PowerShell location that differs from the process directory. It should check that a relative input path is read from that location and that the relative output file is created there. Other path parameters in the cmdlet may need the same treatment and still need a look.